The entity's to-and-fro move never finishes on its own. It is set up to start in the Initialize state. It hovers for a while, then flies back toward its origin, but it does not go on from the stay phase and does not report arriving back. The state machine should run the whole cycle by itself and end the move once the entity is home.

Right now the script registers its callbacks, including ToDestory on entering Destory, and starts with _fsm.Start(MoveState.Initialize). The stay-entry code tweens position over 0.49s, using StayTime as the start delay, and tweens rotation to Define.LocalRotateZeroQuat. StayToFlyBack tweens back to Define.LocalPositionZero over 0.5s. Nothing sends MoveMessage.Next when the stay is done, and nothing signals arrival, so the machine stalls. Going by the other scripts, the FSM API seems to be ChangeGlobalStateTo and PerformTransition, so I'll enter Initialize through ChangeGlobalStateTo instead of Start.

I'll use Unity Invoke timed to the tweens rather than tween-finished callbacks. That keeps it simple and matches the numbers that are already hard-coded. The stay ends after 0.49f + StayTime and calls a small method that performs MoveMessage.Next. The fly-back invokes OnReachDestination after 0.5f. I still need to check that OnReachDestination exists and does the right transition.

One risk: if the entity is destroyed or leaves the state early, the pending Invoke still fires. CancelInvoke in ToDestory is worth checking. A test should confirm that Stay advances after StayTime plus 0.49 seconds and that the return reaches the destination half a second later.